The packet handlers in ChampionshipWindow and in several other windows name server packet types and result enums without a namespace. The protocol types now sit in namespaces (c2g for packets, core for ProtoEnum), so these references need to resolve there and the client needs to build again.

Right now S1505_JinBiaoSaiApplyJoin reads the reply as S_JinBiaoSaiApplyJoin.data and compares data.result to ProtoEnum.GeneralErrorResult.OK. It calls Refresh only on success. The generated protocol classes are moving into namespaces, packets under c2g and enums under core, so those bare names probably stop resolving. My plan is to qualify each reference in place, c2g.S_JinBiaoSaiApplyJoin.data and core.ProtoEnum.GeneralErrorResult.OK, and leave the handler logic alone. A file-level using c2g and using core would be shorter. But bare names like S_... and ProtoEnum could then clash with other types in scope, and explicit qualification keeps each call site clear.

The same edit applies in RuneItemWindow, TDDefenceWindow, GuildLevelWindow, ActivityFate, TDInfoWindow and probably other handlers as well. Any file I miss fails to compile, so a full build is the real check. I need to keep the exact enum member each handler compares against (OK, GENERAL_SUCCESS, SUCCEED, RESTART_GUILD_DUNGEON_SUCCESS) so that no success test changes meaning. A test should confirm that a successful join reply still triggers Refresh and a failed one does not.